The hospital work report undercounts files. When one client has two files that both sit in the same state, for example both pending with the same department, they show up as a single row. This happens both in the all-hospitals view and when the report is filtered to one hospital. Every file in the date range that is not yet complete should be counted, so that workload figures match what staff actually have to process.

Right now each of the two report paths builds HospitalWork1 with ToList and then merges a second in-memory list, drawn from InhouseWorkFlows joined to incomplete Tasks, into it with Union. Union uses set semantics. For anonymous types it compares every property value, so two rows with identical fields collapse into one. The comment already says the rows are compared on all six field values. Nothing in those fields tells two distinct files of the same client apart, so genuine separate files with the same status and department get deduplicated. The fix is to use Concat, which appends every row of the second list with no equality check.

I don't want to add a distinguishing field such as a file or task ID just to keep Union. That would change the row shape that downstream grouping and binding probably rely on. Concat matches the intent exactly. I need to change both the all-hospitals branch and the HospID branch. The HospID filter stays in the second query, so other hospitals' rows still stay out. The open question is whether the two source sets can overlap on the same underlying record, because Union may have been hiding that. That needs a look. A test should seed one client with two identical-state incomplete files and check that the report counts two, in both branches.